The base-level tests can aim the device's pose at a point and tap an object, but those helpers belong to the base-level test class only. The new DLC level tests need the same moves. They also need to tap a mechanism from just above it, because from where the camera already stands the mechanism may not be hit.

Right now LevelTests has its own private Pose, which turns a camera position and target into a "pose" line through Quaternion.LookRotation, formatted with the invariant culture. It also has Tap, which waits for the object, points from Camera.main's current position at it, queues "tap 960 540" and waits three frames. The DLC tests derive from World too, so I'll move both helpers up into World as protected members, add System.Globalization there, and drop them and the now-unused using from LevelTests.

The DLC tests tap mechanisms from a fixed offset above the target rather than from wherever the camera happens to be. So Tap takes an optional Vector3 offset that defaults to zero. Zero keeps today's behaviour, standing where the camera is, and any other value poses at target + offset. Zero as the sentinel is fine because standing exactly on the target would make LookRotation's direction zero anyway. The existing base-level tests should keep passing unchanged, and the DLC mechanism taps should then register.